The base-station info view gets several things wrong. When latitude/longitude display is selected, the view still opens with X/Y/H row labels. Toggling the display mode before any base position arrives leaves those labels stale. The rover-to-base azimuth is not measured toward the base station at all. Once the view is released, it can still react to incoming base and rover position updates.

The labels should always match the selected mode, from the first display and on every toggle. The azimuth should describe the direction from the rover to the base. A released view should stop receiving data.

The list is filled with three fixed labels: "X坐标(米)", "Y坐标(米)" and "H坐标(米)". Nothing checks radButton_BL at that point. So if the view opens with the latitude/longitude option selected, rows 0 to 2 carry plane-coordinate labels next to values formatted with Dms. switchBLAndXY does rewrite those labels, but only after the early return for !isBaseReceived. When no base coordinates have arrived yet, toggling sets the value cells to Properties.Resources.空 and returns, and the labels stay whatever they were.

The fix for the labels is small. At construction, I pick each of the three texts by radButton_BL.Checked, using the same strings switchBLAndXY already uses: "纬度", "经度" and "大地高" for BL mode. In switchBLAndXY, I move the label assignments above the isBaseReceived check so they run on every toggle. I could instead call switchBLAndXY at the end of the fill routine. But that would run the whole value-formatting path during initialisation, when pos_BLH may hold nothing useful. Choosing the label text inline keeps construction independent of data state.

The azimuth is the real defect. azim_base2Left is named and commented as the relation between rover and base. Yet it is computed from rover and rover_after, two rover positions, so it never involves the base. I want the rover's plane coordinates from the incoming fix and the base's plane coordinates. For the rover, I convert value.Blh84 into a fresh XYH with Document.BLH2XYh. Plane coordinates are what GetAzimuth works in, and this ties the rover point to the same projection the document uses for this.pos_XYH. I then call GetAzimuth with the rover's x/y first and pos_XYH's x/y second. Whether pos_XYH is guaranteed to be set in this branch, or only after isBaseReceived becomes true, still needs a look at the guard around this block. Otherwise early updates could give an azimuth toward a default point.

Release currently restores the receiver log requests through Document.Analyzer.MixLog and hands off to the base class. It never detaches ctl_GpsMsg_BaseInfo_GetNewData from Document.GpsMsg.BasePos.GetNewData, or GpsMsgPosition_GetNewData from Document.GpsMsg.Position.GetNewData. Those documents outlive the view, so the handlers keep the released view alive and keep writing into its list. I unsubscribe both first in Release, with the same delegate types used to subscribe, before the MixLog call. Removal by a new delegate instance matches on target and method, so this works. The subscription site probably uses the same handler names, but I should confirm it so the removal actually matches.

There is one edge I leave alone. If neither radio button is checked, rows 0 to 2 keep their old text, as the existing comment says. The label code only reads radButton_BL.Checked, so it falls back to the X/Y/H wording in that case, which agrees with the constructor.

Tests should cover several cases. First, the opening labels when BL mode is preselected. Second, the labels after toggling before any base data, and again after base data arrives. Third, the azimuth for a known rover and base pair, checking direction and not only magnitude. Fourth, after Release, raising either GetNewData event should leave the list untouched and raise no exception.